The agent factory's shared maps (the agent map, the agent-to-socket map and the library user address map) are read and written from several threads without consistent synchronization. Under load, agent creation and removal can race and corrupt the maps or throw. Callers that list agent IDs get a live view of the map's keys, which can fail if another thread changes the map while they iterate. Separately, the zone lookup logging throws a null reference when no socket info is found for a zone. All map access should be thread-consistent, and the lookup should tolerate a missing zone.

Right now some accesses to agentSocketMap already sit inside lock (agentSocketMap), but many writes do not. The agent-creation path calls agentMap.Remove(id) and agentMap.Add(id, pAgtHdlrInt) with no lock. removePOMAgent removes from both agentSocketMap and agentMap unlocked. libUserAddressMap is assigned in the socket client setup loop and nulled out in RemoveSCMappingInLibUserAddressMap with no lock either. These look like non-generic collections, since removePOMAgent takes an object back from agentMap.Remove, and such collections are not safe for concurrent writers. A single lock in one place gives no protection if other writers skip it.

My fix is to wrap every mutation of these maps in a lock on the map object itself. That matches the lock (agentSocketMap) pattern already in this file, so it follows the existing convention instead of adding a separate lock object or moving to concurrent collections. A concurrent collection would change the types and the semantics callers depend on, for example Remove returning an object. I keep each lock narrow around the single map operation so that tracing and socket work never run while a map is held. That keeps the lock ordering trivial and avoids a deadlock between agentMap and agentSocketMap.

The ID-list getter returns agentMap.Keys, which is a live view of the map. Locking only while reading the property would do nothing, because the caller iterates later. I take a snapshot into a new List<string> under the lock. It still satisfies the ICollection return type. Callers that expected to see later changes through the returned view would now see a frozen copy, and I think that is the right behavior. Other readers of these maps elsewhere in the file, and in any other files that touch them, still need a check to confirm they take the same locks. Otherwise the locking here only helps the writers.

In FindPAMSocketInfoForZone, the final trace line dereferences pamSocketInfo even when no zone matched. The resulting exception is caught by the surrounding catch, so a plain miss ends up looking like an error. I guard that trace with a null check so the method falls through cleanly. A test should create and remove agents concurrently and confirm there are no exceptions and the map counts stay consistent. It should enumerate the ID list while agents are being removed, and look up an unknown zone and confirm no exception is raised.